When a mini-game has per-frame completion checks enabled, the completion actions fire again on every frame for as long as the game remains complete. Sounds, animations and rewards replay, and a new run starts before the previous one has finished. Once a game is complete, its completion actions should run once per completion. After the game pauses on completion, they should not start again. Overlapping runs of the completion check should not happen.

Today Update calls CheckCompletion every frame when CompletionChecksOnUpdate is set, and it never awaits the returned task. CheckCompletion re-checks the parent controllers and then, whenever IsComplete holds, starts the CompleteAction handlers. So a completed game retriggers its actions each frame, and several runs overlap. The Pause flag only gates node clicks. It is set on completion with PauseOnComplete and never cleared, but CheckCompletion itself ignores it.

The class already has a lock: the Image raycastTarget on ReturnButton, which a click clears while it processes. I want the update path to use the same lock rather than add a separate "checking" bool. Update becomes async. It only proceeds when raycastTarget is true, clears it, awaits CheckCompletion, and then restores it. This keeps frame checks and clicks from overlapping each other. It also means the UI reflects "busy" the same way in both cases.

I also gate the completion branch on !Pause. With PauseOnComplete, the actions then run exactly once even if something keeps calling CheckCompletion.

One edge case: without PauseOnComplete, a game that stays complete will still rerun its actions once each awaited run finishes. That is intended per completion cycle, but worth noting in the comments. The class summary and the Pause doc need updating to say completion actions stop once paused. If the await throws, the lock stays off, so that needs a look.

A test should pin down three things. With PauseOnComplete, the completion actions run once across many frames. No second run starts while the first is still awaiting. A click during an update check is ignored.